In this main window, the MA_DVI menu item opens the unit code screen (HT_ma_dvi) for any user. It never asks the database for permission. It should respect the same HT/HHT/"X" rights check as other guarded screens. If the database refuses, show its message and open nothing, consistent with the other main windows.

Right now MA_DVI_Click fetches HT_ma_dvi through Cthuvien.form2.Ff_MO, creates a new one if none is open, and shows and activates it as an MDI child. No rights query runs first. The other main windows need the same guard on their unit code handlers, so I'm applying one pattern everywhere. I call P_KTRA_QU("HT", "HHT", "X") and read the first cell of the returned table. An empty string means the user is allowed, and only then does the existing open logic run. Anything else is the database's refusal text, which I show in a MessageBox without opening the form.

I'm keeping the message as whatever the database returns rather than building one locally, matching how the other windows behave. The code assumes P_KTRA_QU always returns at least one row, and that assumption probably deserves a look. The existing theory test does not cover this window. Given a refusal for @p0='HT', @p1='HHT', @p2='X', it should show the message and open no form.